Sprite animations misbehave in three ways. Jumping straight to the final pose mid-animation snaps or eases from a stale starting point instead of from where the sprite is drawn now. Reloading does not fully reset the easing progress. A single-transition file ignores its interpolation mode. Each of these should animate smoothly and as authored.

TransitionToLastFromCurrent unpauses, sets CurrentFrame to the last index, and takes TransitionTime from its transitiontime argument and TargetPosition from FinalState. It never updates StartPosition, StartAlpha or InterpolationValue, so the ease probably starts from the previous transition's start and partway through its progress. That gives a visible jump. I am capturing the live pose, Image.Position and Image.mColor.A divided by 255f, and zeroing InterpolationValue. This makes the final transition start from what is on screen. Copying values from the previous transition's target would be wrong when the animation is interrupted midway.

The reload path clears Transitions and resets CurrentFrame, Time and Done, but it leaves InterpolationValue as it was. I reset that too. In the parser's single-transition early return, TargetPosition, TargetAlpha and TransitionTime are copied from Transitions[0], but InterpolationMode is not, so I copy it there as well. Tests should cover three things. An interrupt mid-animation should begin at the current drawn position and alpha. A reload should start at zero progress. A one-entry file should honor its mode.